Achievements meant for winning titles are being granted to coaches who did not finish first. The consecutive-titles streak count (k10) and the DOUBLE_COUPE_CHAMPIONNAT achievement should only count real wins. A coach must have won this season's title, and for the double must also have won the type-50 competition that season with the same team.

In this block the streak flag `enSerie` always starts as true. The code then counts back through earlier seasons from `saison_debut` toward the game's start year and raises `k10`. So a coach who finished second this season can still have a streak counted. That happens whenever the earlier seasons were titles. The double-cup check is looser still. It fires if `RechercherLesTropheesDuCoachParAnnee` returns any trophy for `id_equipe` in a type-50 competition. It does not look at the current `position`, and it does not look at that trophy's `u.Position`. So two placements can add up to a "double" when neither was a win. The cause is that both checks never test for first place.

The smallest fix is to start `enSerie` as `position == 1`. The existing back-counting loop then skips naturally, and I don't have to restructure it. For the double, I guard on `position == 1` and also filter the trophies by `u.Position == 1`. Tests should cover three cases. First, a non-winner with earlier titles gets no streak and no double. Second, a winner whose type-50 result was a non-first place gets no double. Third, a winner who also won the type-50 competition gets the double.